The sound-event dump in ReadySound is hard to read because of its local names. The list of output lines is called `sb`, which suggests a StringBuilder, and the reused FMOD event-description buffer is just `list`. A reader has to work out what each one holds before the dump logic makes sense. The same kind of vague naming (`choice2`, `target2`, a `guid` that is really a sound path, a doc reference to `ReadyTracker`) shows up elsewhere in the mod. I want these locals named for what they hold. The dump output, file contents and log message must stay exactly as they are.

The dump routine builds a `List<string>`, one entry per output line, and hands it to `File.WriteAllLines`. Because it is named `sb`, it reads like a StringBuilder that gets `.ToString()`'d somewhere, and that misleads anyone skimming it. The FMOD buffer, `Il2CppStructArray<FMOD.Studio.EventDescription>?`, is passed by ref to `bank.getEventList` and reused across every bank, as the comment above it says. `list` tells you nothing about what it holds. I'm renaming them to `lines` and `eventDescriptions`. `bankPath` and `eventPath` already describe themselves, so I'm leaving them alone.

I'll keep this a pure rename. I'm not restructuring anything, not switching to an actual StringBuilder, and not moving the buffers into the loop. Reusing the ref buffers is deliberate and documented, so allocating per bank would be a behavior change, not a cleanup. The null handling has to survive the rename exactly: `count` is still 0 when the buffer is null, and the `!` suppression on the indexed `getPath` call stays. The header format, the `AddRange` of sorted events, the blank separator line and the write to `Paths.BepInExRootPath` all keep their current shape.

Other files get the same treatment in the same pass. In the sound-check cycling, `choice2` becomes `checkedChoice`. In the edit-mode wheel and middle-click handling, `target2` becomes `focused`. In `PlayReadySound`, the `guid` out-variable becomes `path`, since the value goes to `ReadySound.Play` as a sound path. The AuraEffects doc comment should point at `ReadyStateMachine` rather than `ReadyTracker`, which probably names the type that actually produces `ReadyEvent`s; I'll confirm that type exists so the cref resolves. Nothing needs new tests. The check is that it compiles, and ideally that a dump file from before and after is byte-identical for the same banks.